The static position-number provider exposes its result and settings types under unreadable placeholder names: the attribute record handed back by renumbering and lookup calls, the renumbering options object, and the frame-shape enum for data-sheet entries. Every caller, from the position-number control and dialog to the circuit code and project import, has to spell out these meaningless names. Reading or reviewing any code that touches position numbers is needlessly hard. The types should carry descriptive names that say what they are, with no change in behaviour and with all callers still compiling.

The provider nests two small classes, `_c400_` and `_c401_`. The first holds three strings, Name, Value and Comment. It has a public constructor, a protected copy constructor and a CreateCopy method. The provider uses it as the value type in the dictionaries returned by DeterminePositionNumbersFor, Renumber, IdentifySameProductsToSetUserDefinedPosNo and IdentifyChangesNeededToReachConsistenPositionNumbers. Each entry is built from AttributeName, the position number and DefaultAlternativeName. The second class holds two flags, ResetUserDefined and ExcludeNumbersOfIdentifiable, also with a copy constructor and CreateCopy. Renumber takes it, falls back to a fresh default instance when it receives null, and passes it on to EvaluateAllPresetPosNos. There is also `_c3f7_`, the type of the `_f6057_` property that wraps DataSheetEntryFrame. Callers assign Rectangle, Ellipse and RoundedRectangle to it.

None of these names says anything about purpose. That is the whole problem. Behaviour is fine, but every signature that mentions these types reads as noise. From the contents and the usage, the meanings are clear enough. `_c400_` is one position-number attribute to write onto an object, so PosNoAttribute fits. `_c401_` is the set of options for a renumber run, so RenumberSettings. `_c3f7_` is the shape of the frame drawn around a data-sheet entry, so FrameShape.

I considered a few alternatives. I could lift the nested classes out to namespace level, or reshape them, for example into a struct or record with a single name/value pair. I'm not doing either. Callers already qualify them as StaticPosNoProvider.X, and a rename keeps that form intact, so every call site changes by identifier only. The protected copy constructors suggest subclassing may be intended, and a struct would break that. The `_f…` property wrappers such as `_f6057_` and `_f6054_` are just as opaque. Renaming them as well would widen this beyond the types, so I'm leaving them alone for now and only changing the type they expose.

The work is mechanical but has to be complete. Inside the provider, I rename the class declarations, constructors and copy constructors. I also update the CreateCopy return types, the four public method return types, the local posNos dictionaries, every `new` expression, Renumber's parameter and null fallback, and EvaluateAllPresetPosNos' parameter.

Outside the provider, several places need the same change. The position-number control has its m_UpdateMode field, the m_EffectiveProjectChanges dictionary, the updateInfo loops and GetEffectiveProjectChanges. The dialog forwards that call. The circuit code has its fully qualified dictionaries and the `_f43a9_` signature. The project import assigns the frame shape values. The enum declaration itself lives elsewhere and must be renamed there. Something like the renumber dialog's UpdateMode property probably also types itself with the settings class and needs a look.

Serialization is the edge case I care about. If either class, or the enum, is ever persisted or bound by type name through XML, reflection or settings files, the rename would silently break loading. I'll search for string references to the old names before finishing. Enum member names and numeric values stay unchanged, so any persisted value form is unaffected.

For testing, a build is the main check, since any missed reference fails compilation. Beyond that, a test should pin down that Renumber with null settings still behaves like default settings. It should also confirm that the returned attributes carry AttributeName, the number and DefaultAlternativeName in Name, Value and Comment. CreateCopy on both types should still yield an equal but distinct instance. Finally, setting `_f6057_` to each FrameShape member should round-trip through DataSheetEntryFrame.